In the sCVRFunction struct, the field, constructor parameter and property comments say "the number of fixed data cvrs in the logger". Each instance actually holds the CVR number of a single logged function. Several private fields and parameters also carry an "int" prefix even though they are enums: m_intChannel and a_intChannel are enChanNum, and m_intType and a_intType are enLogFuncType. Please correct the comments and bring these names in line with their real types, so readers don't misread what the struct holds. The public properties and the behaviour must stay as they are.

sCVRFunction stores an int CVR, and the constructor also casts it to eCVRNumber. It also stores an enChanNum channel, a description, an int size and an enLogFuncType type. The comments on m_intCVR, on the a_intCVR parameter and on both the CVR and CVRNumber properties all describe "the number of fixed data cvrs in the logger". That reads like a count for the whole logger, but each struct describes one logged function and holds that function's CVR number. The other problem is naming. m_intChannel and m_intType, and the constructor parameters a_intChannel and a_intType, use the int prefix for enum-typed values. Under the Hungarian-style convention this code uses, that is simply wrong.

I will rename these members to use the en prefix: m_enChannel, m_enType, a_enChannel and a_enType. Other enum parameters in related code are already named that way, so this matches what is already there. I will leave m_intCVR and a_intCVR alone, because they really are ints. m_eCVRNumber already has an enum-style prefix, so it stays as well. The comments on the CVR field, the parameter and both properties will now say "the CVR number of the logged function". I won't add any conversion helpers or change the public API. Channel, Type, CVR and CVRNumber keep their names and types, so callers compile unchanged.

The renamed fields appear in three places in this file: the constructor, and the Channel and Type accessors. All of them need updating together. Because these members are private, nothing outside the struct should break. Still, other files are getting similar prefix cleanups at the same time, so I should check that nothing reaches these names through reflection or serialization by field name. That seems unlikely for a private struct field, but it is worth a search. The constructor parameter names could matter to any caller that uses named arguments, so I should check call sites for a_intChannel: or a_intType:.

This is meant to change no behaviour, so the tests should pin that down. A test should build an sCVRFunction with a given CVR, channel, description, size and type, then check that every property returns what went in, including CVRNumber equal to the CVR cast to eCVRNumber. It should also confirm that the Channel and Type setters round-trip.